On the outside warehouse's goods sheets, deleting a row takes back its stock movement but leaves the row's sale value behind, pointing at a row that no longer exists. Editing a stored out row on those sheets does nothing at all: the quantity or lot change never reaches the stock or the sale. Deleting a row should also drop its sale, and a reconciled sale should block the delete. Editing an out row should redo its stock movement and keep its sale in step. Stock and sales must stay consistent with what users see on the sheet, now that edited quantities are checked against stock.

In WExe_SO, Delete_Act_Row_Other sends the enumerated titles to their own in or out delete. Everything else, meaning the outside warehouse's goods titles, reaches Case Else, where Is_Real_In picks Inv_In_Delete_Row or Inv_Out_Delete_Row. Nothing touches Delete_Associted_Sale_Value there, so the sale value of a deleted row stays as an orphan. The update routine is similar. For the listed titles it deletes the row, drops the sale, re-inserts through Inv_Pro_SO_Insert_Row and re-links the sale to the new Ac_ID. Any title not in the list falls through the Select, so an edited out row on an outside-warehouse sheet never changes the stock. Now that Ac_Sheet fills 库存 with the lot's stock plus the row's own movement taken back, and frmSOSheet checks 数量 against it, users will edit these rows expecting the change to take effect.

On delete, I add Delete_Associted_Sale_Value after the direction-based row delete in Case Else. This matches how the fast take-out drops the sales of the rows it takes back. Delete_Associted_Sale_Value throws on a reconciled sale, and that throw is what blocks the delete. The row delete runs first, so I rely on mOp's transaction rolling the row back when the throw comes. That is probably how the listed titles behave too, but it is worth a check.

On update, I add a Case Else that acts only when the title is not Is_Real_In. It deletes the out row, drops its sale, re-inserts the row, and passes the new Ac_ID to Insert_Associated_Sale_Value. I could not simply add these titles to the enumerated Case, because they are not named constants. They are identified only by falling through, and direction is decided the same way as in the delete routing. I leave in rows marked "Update" untouched. Redoing an in row could disturb stock that later rows have already taken out, and that would need its own design. For these titles the sale is probably not re-created at once; it stays dropped until 对帐 registers it again. I will confirm what Insert_Associated_Sale_Value does for them and word the comment on that basis.

Tests should pin down four cases. Deleting an outside-warehouse out row removes both its stock movement and its sale. The same delete with a reconciled sale throws and leaves the row in place. Editing an out row's quantity moves the lot's stock accordingly and gives the row a new Ac_ID. An in row marked "Update" on such a sheet is left unchanged.